In the two routines that read the 82xx EEPROM version from PCI configuration space, the local that holds the configuration register address 0x2C is named `value`. That name suggests it holds the data read or written, when it is really the offset passed to `ReadPciDword`. Anyone reading or maintaining these routines can misread what is being read and from where. The variable should be named for what it is, with behaviour left exactly as it is.

Both routines set a local `UInt32 value = 0x2C` and pass it as the last argument to `ReadPciDword`. The first one gets bus, device and function for a device ID from `SytemINIoperations.GetDeviceValue`. `Get82xxEEpromVersion` takes them as parameters. Both then either use the given `hif` or, if it is neither P4_KIT nor UNIVERSAL_FRAMEWORK, open a replacement interface through `HInterfaceFactory`. The trouble is only the name. The argument sits where a PCI register offset goes, and `value` reads as the dword being returned. That is misleading, because the routine's actual return value is that dword.

I'm renaming the local to `offset` in both routines and updating the four `ReadPciDword` call sites that use it. I thought about a named constant shared by both methods, but a plain local rename keeps the change minimal and purely cosmetic. It doesn't change how the routines are structured. The literal 0x2C, the interface-selection conditions, the try/catch and the return paths all stay exactly as they are. The name `offset` doesn't clash with anything else in these methods, since the other names declared or used in them are `deviceID`, `bus`, `device`, `function`, `hif`, `hifr` and `ex`.

Nothing outside these two methods refers to the local, so no other file needs to change. Behaviour is identical, so no new test is strictly needed. If there is coverage, it should still confirm that `ReadPciDword` receives 0x2C as the offset on both the replacement-interface branch and the direct branch, and that the returned dword passes through unchanged.